Three problems show up in the trade window when it runs on Mono. A shipping or payment method saved on a trade does not show again when the trade is reopened, and saving an unrelated field such as the memo then overwrites the saved method. A trade with no method chosen should show none. Choosing a message from the new-message list can leave earlier messages selected as well; only the chosen one should be selected and shown. Moving trades to the completed list, or back again, can drop the wrong rows from the list.

When a trade loads, `ShippingCombo.SelectedValue` and `PaymentCombo.SelectedValue` get `OrderInfo.shipping` and `OrderInfo.payment`, which are ints. The combos are bound to method tables whose ID column comes from config.db as Int64, so the boxed int never equals any item's value. On Mono, setting a value the bound combo lacks moves it to row 0 unless it is already there. The change handlers then probably write row 0's ID back into the trade, and the next save persists it. Casting to long makes the lookup match. That alone is not enough for a trade with -1, since -1 is not in the list either and would still jump to row 0. So before assigning the new trade I set `OrderInfo` to null and both combos' `SelectedIndex` to -1. With no trade loaded the handlers should leave things alone, and I need to check that they really return early on a null `OrderInfo`. A later unmatched value then finds the combo already empty and stays there. I prefer this to mapping -1 to an explicit index by hand, because it also covers any stale ID that no longer exists.

`SelectMessageRow` walks `messageViewGrid` and selects the row whose first cell matches the auction id, but it never clears what was selected before. Clearing the selection first leaves exactly one selected row, and the detail text box follows it.

In the two places that remove the selected rows after a move, the code calls `dataGridView.Rows.Remove(row)` on a grid bound to a DataTable. The fix reaches through `DataBoundItem` to the `DataRowView`'s `Row` and removes it from the `DataTable` behind `DataSource`. Then the data, not the grid's view of it, decides what leaves, and the grid refreshes from the table. This assumes every such grid's `DataSource` is a DataTable, which I should confirm. I also need to check that iterating `SelectedRows` while the table changes still behaves.

Tests should pin down several cases. Saved Int64 IDs show in both combos and survive a save of the memo. A trade with -1 shows `SelectedIndex` -1. Picking an older message leaves a single selected row. Moving rows that are not the last ones removes exactly those trades from the list, and cancelling one of them restores it.